The region-shifting logic in the filtering code applies the shift from two places and tracks which one runs with a boolean flag. This makes it hard to check that the region address is shifted exactly once. We want one clear shift point, with the current results kept.

Right now the method starts newRegionAddress from regionAddress. If _regionAddressSnaphot has a value, it sets isBeforeRegion to false, then replaces the address with the snapshot and shifts it right there. Otherwise it shifts later, behind an isBeforeRegion == true check. Both paths call shiftOperation.ShiftRegionAddress(ref newRegionAddress, false) exactly once. The flag only exists to stop the later call from shifting the snapshot a second time. That is fragile: anyone editing one branch can easily produce a double shift or no shift at all.

My plan is to keep the snapshot branch as a plain substitution of the starting address, drop the flag, and call ShiftRegionAddress once after the early return of ShiftAddressResult.NoShiftResult. The one real difference is ordering. With a snapshot, the shift now happens after that early-return check instead of before it. I still need to confirm the check does not read newRegionAddress. A test should cover a shift with and without a snapshot and assert the region moves by exactly one shift. It should also keep the unchanged-after-shift case, where the named reference and filters stay untouched.